Moving the pointer straight from one window's header onto another window's header leaves the first header stuck with the wrong icons. The header that was left should show the icons it would get from being left normally: selected icons if it is the active window, default icons if not. Leaving afterwards should also return a non-active header to default. Today a stale hovered header looks interactive when it is not.

In ControlHeaderState, when the raycast hits a header whose windowEntity differs from currentWindowEntity, the code just replaces currentWindowEntity. It never restores the previous header's buttons, so that header keeps its hovered icons. The "else" branch for leaving all headers has a second problem. It tests `gameManager.activeWindow != null`, so when any window is active it keeps selected icons on whichever header was last hovered, even if that header is not the active one. I plan to do two things. When switching headers, I call SetSelectedButtons on the previous window if it is `gameManager.activeWindow`, otherwise SetDefaultButtons. I also narrow the leave-branch condition to `gameManager.activeWindow == currentWindowEntity`. That is more accurate than clearing currentWindowEntity on switch, because the existing per-frame leave logic for the active window stays intact.

The test should open a second window while the first is active. It then hovers the first header, then the second, and checks that the second is Hovered and the first is still Selected. After moving the pointer away, the second should be Default. Then it goes the other way: hover the second, move straight to the first, and check the second is back to Default. Separately, I want to pin down that a fresh window's webview starts with ClickingEnabled false.